The Zoho API daily audit report page (the one that lists per-day and per-API call counts against the daily limit) does not build as it stands, so super admins cannot open it at all. Even once it loads, the Excel export is not clean: page markup can end up after the workbook bytes, which makes the downloaded .xls file broken or flagged by Excel. The page should compile and open, post back with a date range, show its grids and tiles, and export a workbook that holds only the workbook.

The code-behind uses its controls directly: the date boxes, the message labels, the three grids, the literals behind the summary figures and the tiles for hits, used and limit. Nothing in this class declares them, and I don't trust a designer file to supply them, so I'm declaring them as protected fields whose names match the markup IDs. The helper that builds bordered cell styles sets `BorderStyle.Thin`. With System.Web's `BorderStyle` also in scope, that name is probably ambiguous, so I'm qualifying it as NPOI's. The `Profile` and `ApplicationInstance` getters cast `this` to `System.Web.UI.Page` before reading `Context`. The cast does nothing useful, so I'm dropping it and keeping the getters otherwise the same.

The export sets the headers, writes the workbook with `BinaryWrite`, flushes, and then calls `Context.ApplicationInstance.CompleteRequest()`. The comment claims that skips the rest of the page, but `CompleteRequest` only skips the later application pipeline events. The page handler keeps running and renders its markup into the same response after the workbook bytes. `Response.End()` actually stops execution at that point, so that is the right call here, and I'm rewording the comment to match.

The cost is that `Response.End` throws a `ThreadAbortException`. I still need to check whether the export is called from inside a try/catch that catches `Exception` and would turn that into an error message. The tests should pin down three things. First, the page opens for super admins. Second, a postback with a date range fills `grdDays` and `grdApis` and sets the tiles and `lblMessage`. Third, the export response loads into an `HSSFWorkbook` with nothing after it, with no HTML in the bytes.